When a zone is closed while a flick is still coasting, WPF keeps raising the rest of that inertia on the removed zone. The zone's drag handler then still looks through its sheet for child screens. A closed zone should simply ignore leftover inertia and do no work for it.

In ManipulationBtn_OnManipulationDelta, the first thing the handler does is call GetChildOfType on AreaSheet.SheetImg, once for InfoSheetScreen and once for SheetScreen. Only after that does it check whether ViewModel is null or ProjectAreaState is not Open. After a zone closes, WPF still delivers the rest of the inertia, so each of those deltas searches a visual tree that is probably already torn down. I plan to move both lookups below the two guards so that a closed or detached zone returns before it touches its children. I will also add a comment explaining why these deltas arrive at all.

The sheet's own OnManipulationDelta has the same problem. It builds an inverse RotateTransform from _mRotation before it checks ViewModel, so its null check needs to move to the top as well. A test should flick a zone, close it during the inertia, and confirm that the late deltas return early without searching the tree or moving anything.